The web-service calls in PromoManager wrap each response handler in an explicit `new WebServiceCallback(this.X)` delegate construction. This happens six times: for interstitials, campaign, availability, pre-reserve, trivia start and trivia result. It is noisy boilerplate that makes these call sites harder to read and is inconsistent with idiomatic C#. I'd like these call sites cleaned up so the handlers are passed in the plain, modern style. Behaviour must not change: the same handler is invoked for each request, and the URL, form, headers and timeout arguments stay as they are.

Each request method in PromoManager builds its URL from a PATH_ constant, sometimes substituting QUERY_ID or QUERY_RESULT. It then calls Manager<WebCallManager>.Instance.WebServiceCall, passing a response handler wrapped as `new WebServiceCallback(this.SomeCallResponse)`. The GET calls pass the URL, an empty Dictionary<string, string> and the timeout. The POST calls add the form before the dictionary. The explicit delegate construction adds nothing, because C# method group conversion yields exactly the same delegate when the parameter type is WebServiceCallback.

I'll replace each wrapper with the bare method group: GetInterstitialsCallResponse, GetCampaignCallResponse, GetAvailabilityCallResponse, PostPreReserveCallResponse, PostTriviaStartCallResponse and PostTriviaResultCallResponse. I'll also drop the `this.` qualifier, since these are instance methods and the meaning is unchanged. I considered lambdas, but they would add an indirection for no benefit. Leaving the wrapper in place keeps the clutter. The other arguments stay exactly as they are.

The one thing to check is overload resolution. WebServiceCall probably has at least two overloads, one taking a form and one not. If any overload for the same argument count accepts a different delegate type, such as an Action or another callback with a compatible signature, a bare method group could become ambiguous or bind differently. So I need to confirm the WebServiceCall signatures in WebCallManager before relying on the implicit conversion; a clean compile settles it. Nothing outside this file should need to change. There is no new behaviour to test, so existing coverage of the request flows is enough. A test worth having is that each request method routes its response to the matching handler. Trivia result is the case to pin, since its URL is built with two substitutions.